On Mono, the AdmitCrdr list screen keeps its Receipt and Invoice buttons in the wrong state after bound rows load. Mono's grid adds data-bound rows without raising RowsAdded, so the enable/disable logic never runs. The buttons should follow the grid's row count there as they do on .NET.

The DataGridView1_RowsAdded handler in AdmitCrdr checks DataGridView1.Rows.Count. When it is zero it disables Receipt and Invoice, because Receipt reads CurrentRow and there is none then. The handler is wired only to RowsAdded. Mono's grid adds bound rows without raising that event, so after a bind or filter the buttons are never updated. CurrentCellChanged does fire after those rows arrive on Mono, so I'll subscribe the same handler to it as well.

To share one handler, the signature has to drop DataGridViewRowsAddedEventArgs for plain EventArgs. The body only reads Rows.Count, so nothing else is lost. It now also runs on ordinary cell navigation. That is harmless because it just recomputes button state from the count. The same shared rework goes into the other list forms that use this pattern.

A test should bind or filter on Mono and check that Receipt and Invoice follow the row count. It should also cover the filter that leaves no rows and check they end up disabled.